The modify-batch dialog on the work order screen misbehaves in two ways. If the order is finished while the dialog is open, saving shows the "work order is finished" warning but does not stop, so the dialog can still end as if it saved. With the MES present, an illegal finished-batch count is refused only after the new target batch count is already written. A refused save should change nothing and should not close the dialog as saved.

In the save handler, the branch for `visit == 3` shows the W0115 message ("工单已完工,无法修改目标批次") and then falls out of the if/else chain without returning. Whatever follows the chain then runs, probably including the code that sets the dialog result. The fix is a plain `return` after that message, the same way the other refusal branches stop. In the MES path, `bllWo.UpdateWorkOrder(wom)` runs before the finished-batch block. When that block rejects a value and returns, the target batch count has already been saved. So the order is wrong: every check has to pass before anything is written.

I will move the single `UpdateWorkOrder` call so it runs after the finished-batch block, just before the operation log. I prefer this to undoing the write on failure, because nothing is written until every check has passed. The non-MES path still reaches the same call, so it keeps saving. I still need to check that nothing inside the MES block depends on the work order having been saved already.

The tests should cover both cases. In the first, the order is marked finished (OrderState=3) while the dialog is open. Saving must show exactly one more message and leave `DialogResult` at None. In the second, with the MES enabled, a target of 5 and a finished count of 3 (more than one step from 0) must give one message, and TargetBatchNum must stay 2.